The certificate listing, signing, delete and web-start methods in this class use local names such as `out123`, `o`, `o1`, `pr` and `sr`. They say nothing about what the variables hold, and `pr` means a signing result in one method and a removal result in another. That makes the code hard to read and review, especially the counter that numbers accepted certificates. I want these locals given descriptive names that match the Serbian naming used in the rest of the class. Behaviour, output strings and the numbering of certificate keys must stay exactly as they are now.

In the two certificate-listing routines, `out123` counts the certificates that pass the filters. It goes up by one before the chain check and down by one when `Sertifikati.ProveriLanacSertifikata` fails, so accepted certificates get keys "1", "2", "3" in order. The comment already says this, but the name gives no hint of it. In the signing, delete and web-start methods, the loop variable over `param.FajloviZaPotpisivanje` is `o`. The result objects are `pr` (a `SigningResponse` in Sign and in Delete), `sr` (a `PotpisiWebStartResponse`) and `o1` (a `Potpisivanje`). The methods work, but a reader has to trace every assignment to learn what each variable is.

Nothing is broken in behaviour. The problem is readability, so the fix is a rename within each method and nothing else. The counter becomes `brojPrihvacenih`, since that is what it counts. Each foreach variable becomes `stavka`, because it is an `AllCollections` entry whose `Item` is cast to `FajlZaPotpisVerifikaciju`. The signer in the void signing method becomes `potpisnik`, the same name the Sign and web-start methods already use for their `Potpisivanje` instance. The result objects get names for the operation they report. `pr` becomes `odgovorPotpisa` in Sign and `odgovorBrisanja` in Delete, so the one name no longer means two things. `sr` becomes `odgovorStarta` in both web-start methods.

I could also clean up the counter logic, for example by incrementing only after the chain check passes. I won't do that here. It would change code paths where a pure rename is meant to be mechanical and easy to review, and any change to when the counter moves risks changing the keys callers may rely on. The same goes for the comments about files that fail their status check. Those paths are a separate matter and should get their own change. Mixing them into a rename would hide any behavioural change among cosmetic ones.

The main risk is a name clash. C# rejects a local whose name matches another local in an enclosing scope of the same method. So I check each method: `potpisnik` in the void signing method must not already exist there, and `stavka` must not collide with another local in any of the five methods where the loop appears. I should also see whether the class has fields with these names. Shadowing a field is legal but confusing. Inside the loops, `f` stays as it is, so the cast and the later use of `f` after the loop keep working unchanged. The comment in Delete refers to `pr` by name in backticks, so it needs rewording to `odgovorBrisanja`, or it will point at a variable that no longer exists.

Only this file is touched. Every renamed identifier is a method local, so no callers and no public signatures are affected. All log strings added to `izlaz`, `AdditionalInfo` and `ErrorDescription` stay exactly as they are. The keys still come from the counter's `ToString()`.

For verification, the project must compile, which catches any missed occurrence or scope clash. A test worth having, if none exists yet, fills a store with several certificates, lets some fail the chain check, and checks that the entries in `PocetniParametri.SpisakDozvoljenihSertifikata` have consecutive keys starting at "1" in acceptance order. Sign and Delete should still map success and failure from the inner response onto `opResponse` as before, including appending `ErrorDescription` and taking `ExitCode` from the removal result on success.